On a vehicle's service history, new expense lines are entered in the grid's blank bottom row. That row is easy to miss. Its default values only show up once the user steps into it. Edits to it are not saved while it is still the placeholder, so a line can look entered but not be stored. I want an explicit way to add an expense line to the selected service, stored right away with sensible defaults (Labor, quantity 1) and then edited in place. It should only be available when a service is selected. The expense area also needs more room, in line with the schedule view.

Right now the expenses grid on ServiceHistoryView lets the user add rows through its built-in new-row placeholder. The designer wires DefaultValuesNeeded so that row gets Labor as the expense type, "1" as quantity and Taxable unchecked. CellValueChanged saves a line whenever a cell changes. However, it returns early for the new row (IsNewRow) as well as while loadingExpenses is set. A line therefore only reaches the database after the grid commits the placeholder into a real row and a further cell change fires. The defaults are never saved on their own. This is the gap: adding a line is implicit and its persistence depends on grid commit timing the user cannot see.

I'd rather make adding explicit than fight the new-row lifecycle. I'll turn off AllowUserToAddRows so the placeholder disappears, and drop the DefaultValuesNeeded wiring and its handler. Then I'll put a buttonAddExpense ("Add expense") under the grid, handled by buttonAddExpense_Click. The handler sets loadingExpenses while it calls Rows.Add with the defaults: Labor, empty description, "1", "0", empty part, unchecked. That keeps CellValueChanged from firing saves mid-insert. Next it clears the flag, saves the new row straight away through saveExpense, and puts the current cell on Description so the user can type immediately. Since the grid no longer has a new row, the IsNewRow check in CellValueChanged is dead and can go. I could instead have hooked UserAddedRow or RowValidated to save the placeholder, but those fire at awkward points and still leave a blank row that looks like data.

The button must follow the grid's enabled state. The code-behind already enables the grid after loading a service's expenses and disables it when clearing. I'll toggle buttonAddExpense alongside it in both places, so a line can't be added with no service selected. I should also confirm that deleting via UserDeletingRow still works without the placeholder. I also need to check that saveExpense copes with a row that has amount "0" and no part, since every new line now starts that way.

Layout needs adjusting to fit the button. The attachment control grows from 245×115 to 290×135, matching the schedule view. The grid then moves down to y=142 and widens to 581. Description and Part columns get 20 more pixels each. The total label drops to y=250, and the button sits at the right, at 465,245, 120 wide with TabIndex 6. The input panel grows from 250 to 272 high to hold it. It has to be added to panelInput's controls and declared as a field.

Other views change with this. The schedule view's attachment control, notes label and notes box move to the same geometry. Button-panel heights and positions also shift in the schedule and template views, and the base ListDataEntryControl stops placing labelRecordCount. Those are outside this file, but the class summary comment should now say a line is saved when it is added as well as on each cell change.

The UI test should stop calling Rows.Add on the grid directly. It should click buttonAddExpense, take the last row, and fill type, quantity and amount. Using a Labor line of 2×40 and a Materials line of 3×10, the vehicle's TotalExpenses should be 110. labelTotalExpenses should read "Total Expenses: " plus 110 in the currency format. That pins both the immediate save on add and the later per-cell saves.